The card-info form's code has misspelled and vague names. The firmware property is spelled "FirmWare", the firmware operation constant is misspelled "Opeation", the lookup helper's parameter is just "i", and the doc comments say "fire ware". This makes the code harder to read and search. I want clear, correctly spelled names with no change in behaviour, in step with the naming cleanup going on in the other files.

FlashInfo builds a command.cgi URL from BaseUrl, the FlashAir base address and an operation number. It then fetches each value (firmware, password, SSID) through a private property that calls GetValue. The firmware property is named FirmWare and uses the constant FirmWareOpeation, which is 108. GetValue takes a parameter called i, documented only as "The i." The property's summary says "fire ware". None of this is broken, but the names mislead, and a search for "Firmware" misses them. The same kind of tidy-up is happening elsewhere: the misspelled delegate names, a variable called roaster, and GetWebResponse2.

I'll rename the property to Firmware and the constant to FirmwareOperation, keeping the value 108. I'll call the GetValue parameter operation and give it a real doc line, and fix the summary text. The property and constant are private, so the only references to update are the assignment to m_firmware and the constant's use inside the property getter. Renaming by hand instead of restructuring keeps this a pure cosmetic change. The sequential one-second requests, the read-once comment and the URL format all stay as they are. There is no new logic to unit-test. The checks are that the build is clean and that, against a card, the firmware, password and SSID values still come back as before. Empty results when the card can't be reached should also be unchanged.